The data access API controller has fallen out of step with the shared data access layer and no longer builds against it. The insert, insert-and-set-uid, update and delete helpers now take one more argument. The insert helper's result no longer fits the response model directly. Parameter values are no longer plain strings. Callers also have no endpoint for running a select against a database function, only the stored-procedure one. I want the controller building and behaving as before for existing endpoints, plus a function-style query endpoint, so clients can read function results in the same row format.

Each action in this controller follows the same shape. It checks that the call is local, runs DecryptionAndHashCheck and CheckSqlParams, sets the connection type, and then calls a method on LorraTia.DataAccessLayer.Commands.Common inside a try. On success it flips jsResponse.success, and any exception goes to ProcessError. Today the insert, insert-and-set-uid, update and delete actions call the layer with only sql and params (plus var1 for the uid case). The decryption step assigns the result of RemoveDashes straight back onto sqlParam.paramValue and passes paramValue in as if it were a string. Both Key_link assignments use the placeholder literal directly.

The layer has moved. InsertAbacusDB, InsertAbacusDBAndSetUid, UpdateAbacusDBwParams and DeleteFromAbacusDBwParams each gain a trailing parameter, probably an optional transaction or connection for callers that batch work. This controller handles one statement per request, so I pass null everywhere. That keeps today's one-shot behaviour, and I don't need to add transaction handling at the HTTP boundary. InsertAbacusDB no longer hands back something the insert response model accepts as is. I wrap the call in Convert.ToInt64 so the endpoint keeps returning a 64-bit id. I choose a conversion over a cast because the layer's return is probably boxed, and Convert copes with int, decimal or long alike. One edge case needs a look: Convert.ToInt64 gives 0 for null but throws for DBNull. If the layer can return DBNull when no identity comes back, that now surfaces as an error through ProcessError rather than as a value.

SqlParams.paramValue no longer being a string means RemoveDashes needs an explicit string. I use paramValue?.ToString(), so a param sent with no value passes null through instead of throwing before decryption. I still need to check that RemoveDashes tolerates a null input. Assigning its string result back into paramValue is fine if the property is now object-typed. In both places where Key_link is built, the placeholder value now goes through StringExtenx_Dashes.RelayKey before it is joined with the transfer key. This keeps the controller consistent with how the shared string helpers expect that value. It is only a call-site alignment, not a change to the check logic.

The new capability is a QueryAbacusFunc action, posted with the same SqlAndParams body. It returns JSResponse<List<Dictionary<string, string>>> and calls Common.QueryAbacusFunc. I copy the neighbouring endpoints' preamble exactly: IsLocal, DecryptionAndHashCheck, CheckSqlParams, then connectionType set to ConnxType.AbacusWeb, then the try/catch with ProcessError. A function endpoint then rejects and reports errors the same way as the stored-procedure endpoint. I considered overloading the SP action with a flag. A separate action name keeps the routes self-describing and leaves the SP path untouched.

Other controllers elsewhere are being adjusted for the same library updates: static imports of App, renamed InitializeDomain arguments, and HttpError construction. None of that affects this file. Any client wanting the new route has to be told its action name, QueryAbacusFunc.

Tests should pin down several things. The insert endpoint returns a long id and success true. Update, delete and insert-and-set-uid still succeed with the null extra argument and behave as single statements. A parameter with a null value gets through decryption without a NullReferenceException. QueryAbacusFunc returns rows as dictionaries and reports failures through ProcessError with success left false. It is also worth checking what the insert endpoint does when the layer returns no id.